A logarithmic fixed scale that has already been widened once comes out wrong when later data widens it again. For example, a 1 to 1000 scale that grew to 0.1 to 10000 and then meets 0.005 to 200000 should read 0.001 to 1000000. Repeated updates should always cover all the data.

Today the logarithmic update takes originalMin and originalMax from GetScale(), so once a dynamic scale exists it measures against that widened range. The metadata, though, counts the extra steps on each side from the scale's original ends. When the second update starts from the already-widened ends, the step counts and startAtValue are worked out against the wrong base, and the result no longer spans the data. The fix is to read the ends from the scale's own Values, still picking First or Last by fromMinToMax, so every update counts from the same base. I prefer this to reconciling counts against the dynamic scale, because it matches what the metadata means.

A test should pin down a two-step widening on both sides. Start with 1 to 1000 (start 1, increment 10, three steps). Update with 0.5 to 5000, then with 0.005 to 200000, and expect 0.001 through 1000000 in decades.